The Oracle bulk provider no longer lines up with the shared bulk executor it derives from. Its overrides for pending-table cleanup, upsert command building, and the create/drop temporary-table commands use member names that the base executor and the other providers (SQL Server and the generic executor) no longer use. The transient-error retry path also calls the retry helper by an outdated name. As a result, the Oracle provider falls out of step with the rest of the library. It should match the shared contract again, with its current behaviour unchanged, so Oracle bulk operations keep working.

Today the Oracle provider overrides several virtual members of BulkExecutor4. ReleasePendingTables truncates and then drops each pending table, swallowing per-table failures. ApplyUpsertCommand delegates to SqlHelper.BuildUpsertCommand. Two CreateTempTableCommand overloads set the transaction and batch timeout on a command, and OnRawInsert uses the command they return. Two CreateDropTempTableCommand overloads do the same work for OnRowsMerged. The catch block around the data-table fill hands transient errors to RetryPolicy.Execute<DataTable> when bulk.RetryCount is above zero.

The shared executor and the sibling providers now use a different set of names. The SQL Server executor overrides RestorePendingColumns, PrepareOutputCommand and PrepareRawCommand. The generic executor overrides ApplyMergeOptions and PrepareOutputCommand. BulkExecutor4's dispatch loop calls PrepareOutputCommand through Mapper.Metadata for CreateTemporaryTable actions. So Oracle's overrides probably no longer match any virtual member. They would either fail to compile as overrides, or the base defaults would run instead of the Oracle logic. The retry helper has likewise probably moved to RetryPolicy.Retry; I still need to confirm it takes the same bulk, retryCount, exception and retry arguments.

The fix is to rename Oracle's members to the shared names and leave every body as it is. ReleasePendingTables becomes RestorePendingColumns, ApplyUpsertCommand becomes ApplyMergeOptions, CreateTempTableCommand becomes PrepareOutputCommand, and CreateDropTempTableCommand becomes PrepareRawCommand. Some of these names describe the behaviour poorly. RestorePendingColumns really truncates and drops tables, and PrepareOutputCommand really builds the create-table command. I could keep Oracle's clearer names as non-override helpers and add thin overrides that forward to them. That would add indirection in only one provider, while SQL Server already follows the plain-rename pattern. I'll match the siblings and keep the existing doc comments, which still describe what the code does.

Care is needed inside the file. Each single-argument overload calls the two-argument overload of the same name, so both overloads must be renamed together, along with that inner call. OnRawInsert and OnRowsMerged must call the new names. Otherwise they would reach the base virtual rather than Oracle's version, or fail to build. The ordering comments in those methods must keep their meaning: the table is registered only after creation, and cleanup runs before the drop executes. I should also search for any other callers of the old names, such as tests or Oracle-specific helpers, and check that the remaining Oracle overrides still match the base after its wider renames.

A test should confirm that the Oracle provider builds against the current base. It should then check that a CreateTemporaryTable action dispatched through Mapper.Metadata reaches Oracle's PrepareOutputCommand, with the batch transaction and BatchTimeout applied. Cleanup through RestorePendingColumns should still try every pending table even when one fails. An upsert should still produce the SqlHelper.BuildUpsertCommand text. Finally, a transient error with RetryCount above zero should be retried, and with RetryCount at zero it should not be.